Clean up the unused locals and the needless intermediate values that accumulate across the game scripts. They produce compiler warnings and make the code harder to read. Examples are assigned-but-unread locals in the tween calls, dead camera math, and duplicated angle computations. Behaviour must stay exactly the same. The aim is quieter builds and code that is easier to maintain.

In AutoMachine the front-farm lookup builds a ray from a throwaway rayStar copy of transform.position. It passes a distance local named ddd to IntersectRay, but that local's starting value of 15 is overwritten by the out parameter and never read. The bTouch flag exists only to feed the if. The steering helper stores diff * multi in hValue just to return it. The angle check assigns diffangle and then calls Mh.getAngle0To360 a second time on the same inputs instead of comparing the stored field. I fold all of these into direct expressions. I keep diffangle, because the comment says it is also stored publicly and the method still has to set it before it returns. The loop goes on over every nearby farm, so the last hit still becomes frontFarm.

The same sweep reaches other scripts. TweenRotation and TweenScale calls whose results go into unused locals become plain calls. The PopDialog result in CommonClose is dropped. The unused camRotation, camLookAt and camLookAtY in MainCamera's machine mode are removed. getAngle stops reaching through .transform on a value that is already a Transform. No test should see any change, and existing behaviour around tweens, steering sign and front-farm detection should pass unchanged.